The walking-input code in Player_Script is hard to follow. The key-release checks and the key-held checks use near-identical names (left and right, then left2 and right2), so a reader can't easily tell which booleans mean "just released" and which mean "currently held". The end of the movement routine also keeps a one-use temporary for the scaled velocity. The names should say what they mean, the code should read cleanly, and behaviour must stay exactly the same.

In the walking branch, the code reads Input.GetKeyUp for the arrow and A/D keys into locals named left and right. If either is true, it plays m_idleAnimation. After that block it reads Input.GetKey for the same keys into left2 and right2. It returns early if neither is held. Otherwise it computes move from Time.deltaTime and m_walkSpeed, and negates it when left is held. The suffix "2" hides the real difference, which is release versus hold. That makes the logic easy to misread, for example confusing which check triggers the idle animation. Renaming them to leftReleased/rightReleased and leftHeld/rightHeld puts that meaning into the names. I'm renaming rather than folding the input reads into helpers because this is a readability fix, and the behaviour should stay untouched.

Further down, velocity is multiplied by Time.deltaTime into a local v that is used only once for m_controller.Move. The comment already explains the per-second scaling, so passing velocity * Time.deltaTime straight to Move reads just as clearly. The comment stays where it is. All four renamed locals are method-scoped, so nothing outside changes. All three hunks are pure refactors. A check should confirm that releasing a direction key while walking still plays the idle animation, that holding left still moves in the negative direction, and that the controller moves by the same frame-scaled velocity as before.